The gesture class keeps its own reference to the form only so that it can pass the form and the shared point list to the capture window at the start of every gesture. The window should get these once, when it is created, and keep them. Each gesture start should then only reset and re-read the settings.

At the moment MouseGesture holds `_form` for one purpose. In the mouse-down path it calls `_wndCapture.Start(_form, _listPoint)`. MouseGestureWindow then reassigns `_listPoint` on every start and uses `form` to compute `Bounds`, either `form.Bounds` or `Screen.FromControl(form).Bounds`. The form and the list never change over a MouseGesture's lifetime, so passing them on each gesture is redundant. It also lets the window begin with its own empty list until the first start.

I'll give MouseGestureWindow a constructor that takes the form and the list, and make `Start()` parameterless. The form's bounds still need to be read at start time rather than cached, because the form may have moved or resized by then. MouseGesture drops `_form` and creates `_wndCapture` in its constructor instead of at field initialization. That lets it pass `_listPoint`, which already exists at that point. The list must stay the same instance: MouseGesture clears it and adds to it but never replaces it. A test should check that points added after a start show up in the window, and that `Bounds` follows the form's position at the moment of each start.